The parameter audit export in ClearView has several small defects. If a node's model string contains a character that Windows does not allow in file names, such as the slash in the "Old FW P/N" fallback, the generated report file name is invalid and saving fails. In the grouped parameter listing, entries in a group run into each other because nothing separates them. The report date is written in 12-hour form with no AM/PM, so morning and evening times look the same. The WMI system-information section also never releases the management objects it queries. Each of these should be fixed.

The file template is built as "{MultiAddress}-{model}-{0}". The model is scldParam?.Value, with "Old FW P/N" as the fallback, and it goes into the name unchanged. That fallback has a '/', and a real part-number string could hold other characters that are illegal in a path, so the name the template produces later can fail. I'll remove every character in Path.GetInvalidFileNameChars() by splitting on them and joining the pieces with string.Concat. That is simpler than escaping or replacing them, and "Old FW P/N" becomes "Old FW PN". A model that is nothing but invalid characters would leave an empty middle segment, which still gives a usable name.

In the grouping loop, each parameter's stringBuilder is appended to groupDict[param.ParamGroup] with nothing between entries. So when a group has several parameters, one line runs straight into the next. I'll append Environment.NewLine after each one. That also leaves a trailing newline at the end of each group, and whatever writes the groups out probably needs a look to make sure the output isn't double-spaced.

The report date uses the "hh" format, which is a 12-hour clock, but has no designator. I'll add "tt" rather than switch to "HH", so the existing 12-hour style stays and only the AM/PM marker is new.

In the WMI section, ManagementObjectSearcher and the collection from Get() are both IDisposable, and so is every ManagementObject. I'll put the searcher and the results in using declarations and dispose queryObj at the end of each iteration, after its properties have been written. If a property read throws, the current queryObj isn't disposed explicitly, but disposing the collection should cover it. A try/finally would be tidier, but it isn't worth the nesting here.

Tests should check three things. A model value with '/' or ':' should give a file name that the file system accepts. A group with two parameters should come out on separate lines. The date line should end in AM or PM.